Pressing "m" to end a level works even after the level has already ended. Every extra press plays the end sound again, hides the player again and saves the level result again, so progress data can be written more than once. The "m" shortcut should end the level only once, the same as leaving the grid does.

In Update, the end-of-level condition is an OR of four clauses, and each one is meant to be guarded by !endPanelIsHere. The last clause is written so that the guard covers only the x > width * 1.8 comparison. Input.GetKeyDown("m") is OR'd outside that guard. Once endPanelIsHere is set, an "m" press still enters the block. That replays the AudioSource, deactivates playerClone and calls saveLevelinListe with the current history count and magic count. The surrounding comment also says the result is saved each frame the condition holds until the flag is set, which describes the leak instead of the intent.

The fix I want is the smallest one: wrap the x comparison and the key check in one set of parentheses so !endPanelIsHere gates both. I could hoist a single !endPanelIsHere check out in front of the whole expression, which would be clearer. But that means touching every clause, and regrouping the last one is enough. I also reword the comment to say the result is saved once, before the flag is set. A test should check that pressing "m" after the end panel has appeared causes no second save and no replayed sound. It should also check that "m" still ends a level in progress.